Form positions never persist between sessions. The save routine for a window's placement is an empty stub, so whatever position, size and maximized/minimized state a user leaves a form in, the next launch brings it back wherever the load side defaults it. The load side already reads a form entry from config.xml by name, so saving should write the matching entry there. A saved window should reopen in the same state, and a maximized or minimized window should restore to its normal-size bounds. Other config.xml contents must survive.

Form_Location_Save takes the form and an xml_type name but its body is empty. Form_Location_Load reads a "form" table out of config.xml in the startup folder, probably keyed by name, with state and coordinates. It sets the state first and then the location. So the save has to produce rows in that same shape. Otherwise every form opens wherever the load falls back to.

I will read config.xml into a DataSet called "config" if the file exists, so other tables and other forms' rows are kept. Then I make sure the "form" table and the name, state, x, y, width and height columns exist, find the row whose name matches xml_type or add one, and write the file back with its schema. The state strings must be exactly what Load compares against, which I take to be "Max", "Mini" and "Normal"; I will check that against Load. For bounds, a maximized or minimized form's Bounds are not what the user wants back, so I use RestoreBounds unless the state is Normal. Load applies the state before the position, so restoring the normal rectangle and then maximizing gives the same window. Values are stored as strings to match untyped XML columns. Any failure goes through the existing exception helper rather than crashing on close.

A test should cover all three states. For each, it saves a form at known bounds, loads it into a fresh form, and compares WindowState and Bounds. It should also check that the XML holds the expected state text, and that saving twice under one name updates the row rather than duplicating it.